Saving new assets and recording borrow operations fail or misbehave. The two INSERT statements no longer match the target tables, which probably have an extra column now. The secondary IDs (`maxId1`) advance at the wrong point, so they skip or get out of step. Borrowing an asset that cannot be borrowed silently does nothing. Inserts should succeed, IDs should stay consistent, and the user should get a clear failure message.

The asset-save routine builds each INSERT value list by hand, ending with an empty "设备二级分类" value and then `selectSql[1]`. The borrow routine builds its list similarly, ending with `DateTime.Now`. Both tables probably gained a column, so each statement needs one more empty string value just before its final element, keeping the column positions aligned. In the save loop, `maxId1++` runs inside the try, after the per-statement success check. That means it moves once per inner pass rather than once per outer item. I'm moving it after the inner block closes so it advances exactly once per outer iteration. A failure inside the try still returns early either way.

In the borrow path, the else branch only clears `SqlList`, then carries on and reports nothing useful. I'll make it add "-1" and "操作失败:所选资产不可借用!" to `resultList` and return immediately. Callers that read the first element as a status probably already treat "-1" as failure, but that still needs a look. Tests should check that a saved asset and a borrow record insert without column-count errors. They should also check that `maxId1` values are consecutive per outer item, and that borrowing a non-borrowable asset returns the "-1" result and executes no SQL.